In `_PanelRecovery`, the local that holds the relative seat is named `_relativeSeat`. The leading underscore is the style used for members, so readers can mistake this local for a field. Rename it to a plain local-style name so the method reads clearly. Behaviour must not change.

`_PanelRecovery` takes the player's relative seat from `Position.GetRelativeSeat(seatId)`. It uses that seat to look up the UI seat position. It then shifts y by -180 when the seat is above 2 and by +180 otherwise, and shifts z by -300. Finally it runs a delayed ease-out move of `titlePanel` back to that point. The logic is fine. The problem is the local's name: `_relativeSeat` carries a member-style underscore prefix, and the method's own name starts with `_`, so it looks like class state. I'll rename it to `seat`, which is short and still clear because of the `GetRelativeSeat` call right before it.

The rename touches only this method, where the local appears three times: the seat lookup, the position lookup, and the `> 2` comparison. The comparison and the offsets stay exactly as they are. No other file depends on a local, so nothing outside the method changes. No new test is needed; any existing check of the panel's return position should still pass unchanged.